In Wallbtn, the gate number parsed from the object's name sits in a variable called `temp`, in two places. The name says nothing about what the value means. It should get a descriptive name so the analytics event naming and the parsing are easier to read and maintain.

Wallbtn parses the leading digit of the object's name, subtracts one, and stores the result in a local called `temp`. It does this in two methods. In the first, right after `WallClick()`, the value is computed and never used. In the second, after `InitWall()`, it builds the Kontagent event string of the form "stargate_N_passed". The comments already explain that the number is a gate index, but `temp` hides that at every use. Renaming it to `gateIndex` in both spots makes the intent plain, and behaviour stays the same. The string concatenation and the parse call are untouched.

I'm keeping this to a pure rename. I could pull the shared parse into a helper or remove the unused local in the first method, but the first site also documents that `int.Parse` throws when the name doesn't start with a digit. That side effect may matter, so I'll leave it alone for now and probably look at it separately. Both locals are method-scoped, so no other code needs to change. The logged event string should stay identical, e.g. "3..." still logs "stargate_2_passed".